The friend detail panel cannot show when a friend was last online. Depending on which data source fills the panel (ranking data or the provided friend data), it either throws before the panel finishes filling, or it computes a last-login time that is centuries off, so the "time since last login" text is nonsense. The server sends last-login values as Unix timestamps in seconds. Every path should turn them into the correct local time.

Each of the three fill paths builds a base DateTime, adds the server's seconds value (`last_logged_utime` or `last_ut`), converts with ToLocalTime, and subtracts the result from `Main.CurrentDateTime()`. The base values are wrong. One uses year 60. Another uses year -35 with day 0. The third uses year -52 with month 0 and day 0. DateTime rejects a year below 1, a month of 0 and a day of 0 with ArgumentOutOfRangeException, so the second and third paths probably abort before the label is set. The first path runs, but it counts from the wrong epoch, so `dtDiffTime` comes out wildly off.

The fix is to use the Unix epoch, 1970-01-01 00:00:00, in all three places. That matches what the seconds fields almost certainly mean. I leave the Kind as Unspecified. ToLocalTime treats an Unspecified value as UTC, so the conversion to local time is still correct. Passing DateTimeKind.Utc would be more explicit, but I keep the same form across all three paths. A shared helper would remove the duplication, but for now I only fix the values. I also mark the class partial; this on its own changes no behavior. Tests should check three things: a timestamp of 0 maps to the epoch in local time, a known recent timestamp gives the expected diff against the current time, and none of the three setters throws.